A carried item can only be posed relative to the hand hold, and the game cannot represent items that are registered to or stored by a player. Some items need to be placed from the carrier's body and look direction. Players also need a choice between showing a held item in the hand and showing it in front of the view when no rig drives the hand. Without these, items that are registered, stored or body-carried have no way to appear correctly.

Today the carry-mode enum stops at Light, Heavy, TwoPlayer and DragOnly. The only carry-pose hook, IPhysicalCarryPosePolicy, adjusts rotation alone, so an item's position always comes from the hand hold. That fails for items that should sit relative to the carrier's root and look direction. It also gives no category for items the controller registers or keeps in its slots rather than physically carries. I am adding Registered and Stored to the end of the enum so the values of the existing members do not change. Any switch over these modes still needs checking for the new cases.

I am keeping the old rotation-only policy and adding a separate IPhysicalRootCarryPosePolicy. It takes the actor transform and the look vector and returns both position and rotation, so current implementers do not break. HeldItemStyle with InHand and InView is used as a serialized choice on InteractionController. InView is probably what applies when PlayerPresentation.IsRigDriven is false. Tests should check that root-posed items follow the actor and its look, and that each style places the item correctly.